Several local variable names in the UI control script don't say what they hold. The GameObject found under "SpriteCamera" is called `objWakeCam`. The world-rank value used for the rank-1 point bonus is called `nTemp`. Both names make the code harder to read and review. The same problem shows up elsewhere in the game scripts, so the cleanup is being done across several of them. The names should state what each value is. Behaviour must stay exactly the same.

In the setup code, UIControl looks up the "SpriteCamera" GameObject and stores it in `objWakeCam`. If the object is found, it fetches the SpriteCamera component and reads `GetScaleX()` into `m_fScaleX`. The "Wake" in the name doesn't match anything the object is. Further down, when `nRank == 1` and `m_dwWorldRank > 0`, the world rank is cast to int and held in `nTemp`. That value then either indexes `Define.Rank_Point[nTemp - 1]` for ranks under 11 or selects a fixed bucket entry (10, 11, 12) for the ranges 11–20, 21–30 and 31–40. It is the one number all those comparisons hinge on, so `nTemp` hides what is being compared.

I'll rename these to `objSpriteCam` and `nWorldRank`. The GameManager setup does the same SpriteCamera lookup, and I'm giving it the same `objSpriteCam` name so the parallel code reads alike. Only local names change. Every comparison bound, index and the cast stay as they are. That includes the existing comment that Rank_Point needs 14 entries, and the branches past 40, which I'm leaving alone. Fixing or restructuring the bucket logic would be a behavioural change and is out of scope here.

Alongside this, related renames go into GameManager, ReplayManager and UICourse. In GameManager, `fAngle`/`fAccelation` trade roles, so its comments need re-checking against the new names. Since nothing functional changes here, a test only needs to confirm the game still compiles. It should also confirm that gain points for a rank-1 finish at a few world ranks (for example 1, 15, 35) come out the same as before.